Message lookups across the HR screens go through several differently named methods on MsgManager (GetString, GetMessageText, GetMessageResourcesValue), and ResourceManager has its own GetString. It is never clear which one to call or whether they behave alike. We want one consistent way to fetch localized text everywhere, including the sabbatical-year timesheet period label, so the text users see stays the same and future call sites have a single obvious choice.

Here the period list builds its first ReportPeriod from a prefix fetched with MsgManager.GetString using the key "FrmDm_Timesheet_Year_Sabbatical_V1.Dm_Timesheet_Year_Sabbatical". That prefix is joined by a space to the year before DayStartOfCurrentYear. The Language.VN branch and the else branch do exactly the same lookup and build the same period. Nothing is wrong with the label itself. The problem is the lookup API: elsewhere the same kind of text comes from GetMessageText or GetMessageResourcesValue, and those read differently for no clear reason. I'm moving every MsgManager lookup onto the single Localize entry point. ResourceManager calls, including the two-argument form with a key like "Base.0019", go to GetLocalizedText.

In this file I only swap the call in both branches. The two branches look redundant, and it is tempting to merge them, but that is a separate cleanup, so I leave the branching and the date arithmetic alone. The main risk is behaviour for keys that are not found. I still need to check that Localize returns the same thing GetString did, whether that is the key, an empty string or some marker. Otherwise the period name, message boxes and report date lines could change quietly. Every other caller of the old names has to move too, probably in files beyond the ones I'm touching. A test should pin the period name as the localized prefix plus a space plus the previous year, in both language modes, and check that a missing key falls back as before.